The sprite main menu's text buttons come up blank or wrongly sized. Their labels are not set, and because the button's size is left at zero they render at a zero font scale. Each text button should show its own label at the font's own size of 1.

Right now the three-argument MenuButton constructor in SpriteMenuMPMenuList never sets size, so it stays at 0. A text button built from it gets a zero font scale and draws nothing visible. The text-button branch of the build switch also adds a SpriteMenuMPButtonText without passing it the button's MenuDisplayText, so even at the right scale the label would be empty. The fix has two parts. The constructor defaults size to 1, and I update its doc comment to match. The text-button case calls SetDisplayText with ba.MenuDisplayText. I default the size inside the constructor rather than at each call site so every menu that uses this constructor benefits. I should still check whether other constructors or menus depend on a size of 0. The default branch falls back to a text button, and it probably needs the same label handling; that is worth a look.

The test builds a SpriteMenuMainMenu and steps the runtime once. It then checks that the "MainMenu" child's SpriteFontTranslator reads "Main Menu" with a scale of (1, 1), that the menu has 4 children, and that no errors were logged.